The form's background worker field is misspelled as backgroundWrkerBuildTool, while its handlers use the correct spelling, backgroundWorkerBuildTool_*. The field should be renamed to match, so code searches and reflection-based tests find it under the expected name. Behaviour must stay exactly the same.

The form keeps one BackgroundWorker in a private field spelled backgroundWrkerBuildTool. InitializeBackgroundWorker creates it, and it is referenced in the DoWork cancellation check, in ReportProgress calls, in the completion handler that disposes it and nulls it, in the closing and Exit handlers, and in the three generate paths that call RunWorkerAsync. The handlers themselves are already named backgroundWorkerBuildTool_DoWork and so on. The odd field name is the only thing out of line.

This is a pure rename, so every reference has to change in the same step, or the build breaks. That includes the generate paths in this file and the partial-class pieces holding the declaration and the handlers. The tests need care: they reach the field by its string name through reflection, both in Get<BackgroundWorker> and in GetField with NonPublic | Instance. The compiler won't catch a stale string there. GetField would return null and the test would fail only at run time. The polling loop would simply see null and exit early. So those strings must change too, and a search for the old spelling should come back empty. The existing tests should then pass with only those strings changed. They still confirm that the worker is nulled after a run and that Exit handles an idle, non-null worker.